The record-form tests build their own throwaway database in a temp folder through a private fixture, separate from the database the other record tests use. That duplicates setup, creates a whole extra database per run, and lets the two suites drift apart. The reference test also writes raw SQL rows with fixed ids (9001, 9002, 9003), which can collide with rows that other tests create in a shared database. I want these tests to run on the same shared test database as the rest and to stop relying on hard-coded ids.

Right now RecordFormsTests takes an IClassFixture of RecordFormsDatabase. That class creates a temp folder, writes an empty local-db marker file, sets FileShare mode, calls CreateDatabase, and drops the database on Dispose. The class already sits in the "CurrentDB" collection, and in its constructor it points DatabaseBase.CurrentDB at the fixture's DB. So it swaps a global that the other suites in that collection also use. There is probably already a RecordTestDatabase serving that collection with a comparable DB member. The simplest fix is to take that one through the constructor and delete the private fixture. That also makes the System.IO using unnecessary. Because the collection supplies the fixture, the class no longer needs the IClassFixture interface. I still need to check that the collection definition actually declares RecordTestDatabase as its fixture, and that it was built from the full config script, since these tests depend on every table existing.

Once the database is shared, the fixed ids in SetValueReference_MustNameARecordOfTheTargetTable become a real risk. Inserting ids 9001, 9002 and 9003 directly into app, clinic and formlist could fail on a duplicate key if another test has already used those ids, or if this test runs a second time against the same database. The negative check that sets app_id to 9002 and expects it to throw also only holds while no app row 9002 exists. The fix is to create the rows through cApp, cClinic and cFormlist and call Save, the same way the test already creates cCredit, and then use the ids those saves return.

For the negative case I use app.id + 1000 and expect an Exception. That assumes no app record has that id. On a shared database this is a small assumption, but it is the same kind the test already makes. A lookup for a definitely missing id would be sturdier, but I am keeping it simple.

I have to make sure a bare new cApp, cClinic and cFormlist can be saved without required fields. Otherwise their Save would fail, and the original test sidestepped that by inserting only the id column. What the test should still pin down is that each reference setter accepts an id that really exists in its target table and rejects one that does not.